Several forms in CompetitorAnalysis import SubwayCastNet.SQLiteDBHelper under the alias SQLiteDBHelper1. That trailing "1" suggests a duplicate or a second helper, which makes the code harder to read and search. The alias should match the real class name, SQLiteDBHelper, everywhere.

Today the Category form and both UdDistForm partial files bring in SubwayCastNet.SQLiteDBHelper through a using-alias named SQLiteDBHelper1. Fields and constructors then use that alias, for example Category's helper field and UdDistForm's sqlHelper. The odd suffix is unclear and hides which type is meant. I am renaming the alias to SQLiteDBHelper. I am keeping it as an alias rather than importing the SubwayCastNet namespace, so that other types from that namespace do not enter scope. Behaviour does not change: the same type is constructed in the same places.

Every file that declares or uses the old alias has to be updated, each one on its own. A leftover SQLiteDBHelper1 reference would fail to compile, because the alias is file-scoped. Other files in the project probably use it too and still need a look. One thing needs checking: a SQLiteDBHelper type must not already be visible in CompetitorAnalysis, or the alias name could clash with it. A clean build is the real test here.